The Mx import dialog cannot be built with the pieces it now relies on. Layer assignment from a mask table ("mask,layer[,colour]" per line) has to interpret masks exactly as the dialog's string-name filter does, so one mask means the same thing in both places. The new localized string resources must also sit alongside the existing image resources without clashing. Otherwise the hide/show-invalid toolbar icons and the error form image no longer resolve.

Today RegexFromMask is a private static helper on the import form. It turns a character mask into a Regex: per its comment, a mask matches "A1X" but not "AB1X", and every other character passes through as regex syntax. It also guards against a null or empty mask. The layer-table reader needs the same translation for each rule's mask. I could copy the logic into the matcher, but then the two mask dialects would drift apart. So I'll widen the helper to internal. That lets the matcher in the same assembly call it without making it part of the public surface. Empty or odd masks then behave the same in both places, because the one function handles them.

The other problem is the new localized strings. They are reached through Resources.Global inside the Autodesk.Civil.Mx namespace. With that in place, a bare Resources in this form probably resolves to the new container and not to the generated image resource class. That would break Resources.Invalid_Show and Resources.Invalid_Hide in the hide-bad-models and hide-bad-elements toggles. I'll qualify those as Properties.Resources, and do the same for the error form's picture image. The rest of the project still needs a look for any other unqualified Resources uses.

A test should pin down that a layer rule's mask matches exactly the names the dialog's filter would, for example "A1X" but not "AB1X". It should also check that the toggles still swap between the show and hide icons.